The drag-and-drop handler never hooks into its owner control, so no drag ever starts and no drop is ever processed. Site nodes in the tree view should be movable by dragging, and a drag-over handler needs an easy way to reject a drop target.

Right now the DragDropHandler constructor stores the owner control and subscribes only to Disposed. Handlers such as MouseDownProc, MouseMoveProc, DropEntry, DropOverEntry and DropProc probably exist, but nothing connects them to the control's events. Because of that, a consumer like the new NodeTreeView can configure acceptable types and subscribe to DragDataRequested, DragOver and DragEnd, yet none of those ever fire. I am wiring the five owner events in the constructor, next to the Disposed hook. That way every handler instance works with no extra calls from callers. The existing Disposed handler should probably unhook them again, and I still need to check that.

The drag-over event args expose Accept, and the handler resets it to false. Deciding to refuse a target reads more naturally as a rejection, so I am adding a Rejected property that is just the inverse of Accept and stores nothing of its own. Tests should confirm that mouse down plus move starts a drag, that setting Rejected = true gives no drop effect, and that the drop reaches DragEnd.